Importing salary process data from an uploaded sheet does not work. When the import control is "Attendance", nothing ends up in the grid table that the later loops read. On every import path, the row filter that matches each grid employee against the sheet's first column is malformed, so matching either throws or finds nothing. Columns whose names carry different casing from the expected list are also skipped. As a result, employee values are never copied across. The import should match employees by the sheet's first column and pick up every expected column, whatever its case.

In the Attendance branch the code calls SalaryProcessImportDataStore.CreateDataStore(Hash) and then GetDataStore with the Source key, but throws the result away. The loops that follow walk gridTable.Rows, so on this path gridTable is never set from the store. The fix is to assign it, casting to DataTable as the other paths presumably expect. I should check that GetDataStore really returns a DataTable for this source, since a bad cast would throw here rather than fail quietly later.

The filter string is the main bug. It is currently built as EmployeeID='<first column name>'='<id>', which compares the literal EmployeeID column against the header text and then compares again. That is either a syntax error or a never-true expression, which probably explains the try block around one of the three copies. What is wanted is the sheet's first column compared to the grid's employee id. I bracket the column name so headers with spaces or odd characters still parse. The same broken expression appears in three loops, so all three need the same change. An id with an apostrophe would still break the filter. I'll note that for later and not widen this change.

The columnList.Contains check wraps trimmedName in "]" delimiters. Lowercasing trimmedName fixes the case mismatch only if columnList is itself built lowercase, so I need to confirm how it is filled before relying on this. A test should import a sheet whose first column has a spaced header, and check that matching rows are found on the Attendance path and on the others. It should also check that a mixed-case column header is still copied.